In the routine that finds a chain's outermost near-vertical line and probes sideways from it, the local variable names do not say what they hold. The line picked from `lineChain` is called `screwLine`, although it is simply the left- or right-most near-vertical side of the chain. Each entity hit by the probe is called `abc11x`, which means nothing. Both the left-side and the right-side branches have the same problem. The names should describe these roles so the geometry logic can be read and maintained. Behaviour must stay exactly the same.

There are two mirrored blocks. One works from `minx` and one from `maxx`. Each picks from `lineChain` the line whose start and end X coordinates sum to that extreme value. It then checks that the line is near-vertical, meaning its X extent is under 10. Next it builds two points at the line's mid-height, offset by 10 and 501 units outward: to the left in the `minx` block and to the right in the `maxx` block. Those points go into a `Point3dList`, which probably feeds a fence-style selection whose result is `res2`. For every object ID in that result, the code opens the entity as a `Line` and orients a fresh `edgeLine` from it. In the first block the higher-Y end comes first, and in the second the lower-Y end comes first. The loop stops at the first hit whose X extent is under 10.

The problem is readability, not behaviour. `screwLine` suggests a screw, but nothing in these blocks depends on that. The value is just the extreme side of the chain that the probe starts from, so `sideLine` describes it better. `abc11x` is an opaque name for "the line the probe hit", and `hitLine` says that directly. Someone reading the loop today has to work out which of the two lines each condition refers to. That matters here, because the start line and the hit line get the same near-vertical test and are easy to confuse.

I am keeping this to a pure rename. I could pull the two mirrored blocks into one helper with a direction sign, and the code's symmetry invites that. But the blocks really differ in the offset sign and in the Y comparison used to orient `edgeLine`. Merging them would be a logic change that needs its own review and testing. Renaming first makes any later consolidation easier to reason about and does not risk the geometry now. I am also leaving `Point3d1x`, `Point3d2x` and `linepointlist1` alone, so the change stays narrow. They could be tidied separately.

Every use of the old names sits inside the blocks where they are declared. Both are locals, so no other scope can depend on them. Even so, I need to replace every occurrence in both branches. That covers the `Find` result, the null-and-extent check, both point constructions, the cast inside the `foreach`, the Y comparison, both `edgeLine` constructions and the break condition. The lambda parameter `t`, `minx`, `maxx`, `edgeLine`, `sle`, `trans` and `res2` keep their names. I should also check that neither new name already exists in an enclosing scope, because C# rejects a local that shadows an outer local of the same name.

The edge cases are exactly those of the existing logic, and they must come through unchanged. `sideLine` can be null when no chain line matches the exact sum. Ties resolve to the first match because `Find` returns the first one. In the loop, `edgeLine` is reassigned on every iteration, so when no hit is near-vertical it ends up holding the last entity seen. One more point: the `as Line` cast would give null for a non-line entity, and the code already dereferences the result without a check. The rename must not change any of this, and the compiler will flag any stale reference that remains.

A test should pin down that outputs are identical before and after. I would use a closed chain with a near-vertical left side, a near-vertical right side and neighbouring vertical lines within 501 units. The assertion is that `edgeLine` gets the same endpoints in the same order for each direction. A second case should have a hit that is not near-vertical first, to confirm that the loop still continues past it. A third should have no qualifying side line, to confirm that the block is still skipped.